Plug-ins written against another Core generation log errors under names that this Core's log-type enum does not know: Other, system, 报错, Form and Exception. Those plug-ins fail to build or load. Each of these names should mean the same as Error, so the plug-ins keep working unchanged.

The enum already holds Error = 3 and a set of aliases for other generations' plug-ins. SYS_ERR maps to Error, Print to Message, and a serialization-error name to Error. The plug-ins now being brought in use five more names for the error case, and every one of them fails to compile against this Core. I would rather keep those plug-in sources untouched than rewrite every call site. So each missing name becomes one more enum member set equal to Error, with the same kind of doc comment the other aliases carry. That way the stored value and any switch on Error behave exactly as before. A member called Exception or system is legal inside an enum body, and the Chinese identifier is a valid C# name.

The edge case is naming. Several members now share the value 3, and Enum.ToString does not promise which of them it returns. Anything that writes the log type by name, rather than as a number, probably needs a look so it does not print one of the aliases instead of Error. A test should check that each new name equals Error. It should also check that Enum.Parse accepts each one, and that a formatted Error still comes out as the text the log viewer expects.